The screen dump that tests compare against, produced by `Scena.Ekran()`, leaves out too much of what the player sees. Buttons and sliders do not appear, so a test cannot tell whether a button is on screen or where a slider stands. Plain objects that are merely shown are missing too: only hidden ones are listed. The dump should cover all of these so that screen snapshots pin down the full visible state.

Today `Ekran()` writes the time and the player's position. It then loops over objects and writes lines for Text, Image, input fields and the true animation bools, plus an "oznacen" line when a `CanvasRenderer` alpha is above zero. After the loop it lists the inactive objects under "skriveno", followed by the sounds played. A `Button` or `Slider` on an object adds nothing, so a snapshot cannot catch a missing button or a wrong slider value. An object with no components shows up only when it is hidden, never when it is visible.

Inside the same per-object loop I will add a bracketed "dugme" line for each `Button` and a bracketed name-and-value line for each `Slider`. I will format the slider value invariantly with "0.##", so whole numbers print without decimals and snapshots stay stable across cultures. For plain objects, the component checks in the loop can never fire. So after the loop I will add a "prikazano" line listing the objects that are `activeInHierarchy` and have no `Component`. This differs from "skriveno", which uses `activeSelf`. Whether an object with no components actually exists in this engine's model still needs a look.

Existing expected snapshots will probably gain a "prikazano" line, and need updating. Tests should pin the button line, slider values such as 0.5 and 1, and the contents of the shown list.